Calling the generated wrappers for the compiler-generated lambdas in Last.Map that take a KeyValuePair<int, GameConstantInt> gives wrong results or crashes. These are the CreateConstantsList predicates b__0, b__1 and b__2. The native method expects a struct argument, but the wrapper hands it the managed wrapper's object pointer. The native side then reads the object header as the key and value. The same fault shows up in EventActionTreasure's constructor lambdas that take KeyValuePair<int, MessageConclusion>. These wrappers should pass the pair in the form the native side expects, so the predicates see the real key and value.

Today each of these lambda wrappers builds a one-slot argument array with stackalloc. It fills the slot with IL2CPP.Il2CppObjectBaseToPtr(v), calls il2cpp_runtime_invoke, raises any exception, and then unboxes the returned bool. For a reference-type parameter that is correct. KeyValuePair<TKey, TValue> is a value type, though. For value-type parameters, il2cpp_runtime_invoke takes a pointer to the raw struct data, not a pointer to a boxed object. The wrapper object v holds a boxed KeyValuePair, so the pointer we pass today points at the object header, and the native lambda reads its key and value fields from the wrong place. The comment above the slot in the first wrapper also states the wrong premise, that the pair goes in as an object pointer.

The fix is to pass the address of the boxed value's payload. That means taking the native object pointer and running it through il2cpp_object_unbox, which returns a pointer just past the header. The file already uses this same helper on the return path to read the bool out of __ret, so it fits the conventions here. I'll use Il2CppObjectBaseToPtrNotNull rather than Il2CppObjectBaseToPtr for the argument. Unboxing a null pointer would fault inside native code with no useful message. The NotNull variant fails on the managed side first, the same way the wrappers already guard `this`. Another approach would be to copy the struct into a stack buffer, but unboxing in place is enough. The payload only has to live for the duration of the call, and v keeps the boxed object alive until then.

On edge cases: a null v now throws instead of passing a zero pointer. That is reasonable, because a value-type parameter can never really be null. The return handling stays as it is. It still unboxes the returned bool and reads it through a pointer, without any null check on __ret. I'm not touching that here.

The same pattern has to change in every wrapper that passes a struct this way. In this file that means the three CreateConstantsList lambdas. In EventActionTreasure it means the two constructor lambdas over KeyValuePair<int, MessageConclusion>. Other generated types probably have KeyValuePair or other struct parameters passed the old way, so they need a search for Il2CppObjectBaseToPtr used on value-type arguments. I'll also update the comment in the first wrapper so it says a pointer to the unboxed struct data is passed.

A test should build a KeyValuePair with a known key and a GameConstantInt value, call each predicate, and check the result against what the native lambda should compute for that key and value. That shows the fields now line up. It should also check that passing null throws on the managed side and does not crash the process. A similar check on the EventActionTreasure lambdas with a MessageConclusion pair would cover the other type.